The resize handler and the duplicate-namespace checks in the sources tab are hard to read. The two resize offsets have names like "deltahradjust" and "deltavradjust", and the "v" one actually holds the width change, which suggests the opposite of what it does. The dictionary in the add and edit paths is named as if it held "applications" when it holds sources, and it is allocated empty and then immediately replaced. I want these names to say what the values are, without the wasted allocation, and with no change to layout or validation behaviour.

Right now the resize logic takes two differences from the first recorded layout. It computes `Height - mOriginalTabHeight` into `deltahradjust` and uses it to grow `mSourceGrid.Height` and to move the Top of all five buttons. It computes `Width - mOriginalTabWidth` into `deltavradjust` and uses it to widen the grid and to shift only `mUpButton` and `mDownButton` left-to-right. The math is fine. The names are the problem. "h" and "v" read as horizontal and vertical, but the "h" value is the vertical change and the "v" value is the horizontal one. A reader going by the names would think the two were swapped.

The add and edit handlers have a similar issue. Both declare `definedapplicationsbytargetnamespace`, set it to a new empty `Dictionary<string, Source>`, and on the next line overwrite it with the result of `ListByTargetNamespace(mProject.Sources)`. The first allocation is thrown away. The name also talks about applications when the dictionary holds `Source` entries keyed by target namespace.

My plan is to rename in place and keep the structure as it is. The resize offsets become `heightDelta` and `widthDelta`, which match `mOriginalTabHeight` and `mOriginalTabWidth` directly. The dictionary becomes `sourcesByTargetNamespace`, declared and initialised in one statement from `ListByTargetNamespace`. I could also pull the duplicated namespace check from the add and edit paths into a shared helper, since the two are nearly the same. I'm not doing that here. The edit path has an extra condition, `mProject.Sources.IndexOf(...) != index`, which lets a source keep its own namespace, so merging the two is a change in its own right. Mixing it into a rename would make both harder to review. The same goes for the repeated `mOriginalButtonTop + delta` assignments: they stay as five plain statements.

As for behaviour, every use of the old locals maps one-to-one onto a new name, and the arithmetic and conditions do not change. Dropping the initial `new Dictionary` is safe. Whatever `ListByTargetNamespace` returns was already what the code used, because the empty dictionary was overwritten before any read. If that method can ever return null, the old code would already have hit that on the `ContainsKey` call, so nothing gets worse. The `targetnamespace` computation, with its fallback to `String.Empty` when the namespace is missing, stays as it is. The comments about the first source per namespace and the index comparison still hold.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the `mOriginal*` fields, the controls and `ListByTargetNamespace` keep their names. I'll still do a quick search to make sure none of the old spellings appear anywhere else, such as in commented-out code.

A test should pin down the layout using the numbers already in the comments. Growing the tab height from 400 to 500 should take the grid from 338 to 438 and move all five buttons' Top from 367 to 467. At 740 wide the grid should be 720, Up should move from 447 to 547, Down from 542 to 642, and Add, Edit and Remove should keep their Left. For validation, the test should check four cases. Adding a schema source whose target namespace already exists is rejected with the existing message. Adding one with a new namespace goes through. Editing a source without changing its namespace is accepted. Editing a different source onto an existing namespace is rejected.